In the PK prediction panel, the contest section appears for PVP battles, where the thief section also appears, and never appears for NPC battles. It should appear only when the battle type is NPC, so NPC fights show their own prediction content and PVP fights do not show contest content.

The panel's setup toggles each section by comparing the stored battle type (the field with the unclear name) against a BattleData.BATTLE_TYPE value. Today objectSetContest and objectSetThief both key off BATTLE_TYPE_PVP. That means a PVP battle turns on two sections at once, and an NPC battle has no section of its own. The contest toggle is the one that is wrong. The fix is to compare it against BATTLE_TYPE_NPC, which leaves PVP showing only the thief section.

I am keeping the one-comparison-per-section style instead of restructuring into a switch, because the other toggles follow the same pattern and the change stays minimal. I am not touching the mapping of objectSetPVP to SNATCH or objectSetThief to PVP in this fix, but those pairings probably deserve a separate look. The NORMAL branch that follows is unaffected. A test should set each battle type and check which section objects are active. NPC should activate only the contest section among these toggles. PVP should no longer activate the contest section, and FRIEND should still activate objectSetPvPFriend.